Buying the Santa bundle runs the character-select purchase step before the bundle's coins, gems, helmets, death rockets and helicopter boosts are credited. Whatever that step displays or saves can miss the new rewards. The purchase should finish with everything the bundle grants already credited.

Today BuySanta begins by calling CharacterSelect().BuySanta(). Only after that does it add the coin and gem rewards through AddCoinsAndGems. It then raises GameData.HelmetQuantity, DeathRocketQuantity and SuperBoostQuantity by the MenuSantaPopup reward amounts and copies each into PlayerData. The character-select step probably refreshes the menu, saves, or reads these counts. If it does, it works with values from before the rewards, so the player could see or keep stale totals until something else refreshes them.

I'll move the CharacterSelect().BuySanta() call to the end of BuySanta, after every GameData and PlayerData field is updated. The rewards and their amounts stay the same; only the order changes. I still need to look at what CharacterSelect's BuySanta actually does. The other purchase methods in this class, such as BuySkeleton, may have the same ordering issue. A test should buy Santa and check that the character-select state or UI shows counts that already include each reward.